The plugin's GUID is written out twice: once as a literal in the BepInPlugin attribute and again in the MOD_UID constant, with only a comment asking that they stay in sync. Make the GUID defined in one place so the two cannot drift apart.

At present BrolyCharacterMainPlugin declares MOD_UID as "com.Talnetix.BrolyZMod", yet the BepInPlugin attribute repeats that same string as a literal. A doc comment inside the class, above MOD_NAME, warns that the two must match, which shows the duplication is known. If someone edits one string and not the other, BepInEx registers the plugin under a GUID that differs from what MOD_UID reports. Anything that relies on MOD_UID, such as dependency lookups or logging, then points at the wrong identifier, and no compiler error catches it.

MOD_UID is a public const string, so it is a compile-time constant. That means the attribute can reference it directly, the same way it already uses MOD_NAME. Once the attribute reads MOD_UID, the warning comment no longer guards anything and can be removed. The GUID value, the name and the "1.0.1" version all stay the same, so nothing changes at runtime. Other files that use MOD_UID are probably unaffected, but they still need a quick look. A test could check that the GUID on the loaded plugin's BepInPlugin metadata equals MOD_UID.